A state-transition bonus whose wait between transitions is negative should act as a one-shot: when it ends it moves the affected objects once more and then switches off. Today, as soon as one object is changed, the rest of that pass is skipped, so later objects are probably left unmoved and the bonus probably never reaches its switch-off step. It should change every affected object and then turn off.

In LevelObjectStateTransitionBonus, the pass walks the level objects and, for each one, the possible transitions. When IsLevelObjectAffected matches, it sets CurrentStateName to the TargetState and then returns. That leaves the whole method, not just the transition loop. So that pass changes at most one object. Whatever comes after the loops is skipped, and for a negative TimeToWaitBetweenTransitions that is probably where the bonus is meant to turn itself off. Turning `return` into `break` stops only the inner loop. That is the behaviour I want: an object takes the first transition that matches, and then the pass goes on to the next object and reaches the code after the loops. I still need to check that the end-of-pass logic after the loops really does the deactivation.

The test drops the "Ripe" bonus from a chest. It uses reflection to set TimeToWaitBetweenTransitions to -1 and the first transition's _MinimumNotAffectedCount to 1. It then clicks the bonus. Shortly after, it checks that Tree is still "Idle" and that the bonus is active. After waiting 10 seconds, it checks that Tree is "Producing" and that IsActive() is false.